The shop recharge item script is noisy to read and maintain. Nearly every line that touches game data spells out the full Rztz namespace, and it casts values that appear to already have the right type: the recharge entry's index is cast to int, and the dialog manager's result is cast to CSimpleDialog. This clutter hides what the purchase-completion code actually does. I want the script tidied to match the other shop scripts being cleaned up alongside it, without changing any behaviour: same diamonds granted, same records and logs written, same dialogs and sprite names.

Right now CSystemShopPayItem qualifies every game-data type and singleton with the full name: Rztz.CRechargeData for the field and the InitData and SetShow parameters, and Rztz.CGameData, Rztz.CGameDataConfig for the shop log, the prepaid log and the save calls. Both purchase-completion paths repeat a long block of these calls. The first writes "app_store" as the channel and 1 as the status. The second takes status, description, channel and order id from info. On top of that, RechargeData_.Index_ is cast to int at every use, in AddShop, GetShop, CreatePrepaidLog and the sprite name. The result of CDialogManager.Instance().CreateNormalDialog is also cast explicitly to CSimpleDialog.

Nothing is broken. The problem is readability, and consistency with CSystemShopLimitItem, which is getting the same treatment: a using Rztz import, unqualified PropData, CGoodsTemplete and CGameData, and the same dialog cast dropped. Doing both shop scripts the same way keeps them looking alike.

I'll add using Rztz at the top and strip the Rztz. prefix everywhere in the file. A type alias or a local variable for CGameData.Instance() would also shorten the lines, but the import is the smallest change and matches the sibling file. Caching the singleton would change the code's shape in a payment path, and I don't want that in a pure cleanup. Before I strip the prefixes, I need to check that no type in the global namespace, or in NtUniSdk.Unity3d, shares a name with one from Rztz. The names to check are CGameData, CGameDataConfig and CRechargeData. A clash there would either fail to compile or quietly bind to the wrong type.

The casts need more care. I can drop (int) on Index_ only if CRechargeData.Index_ is already declared as int. If it were some other integral type or an enum, removing the cast would break the AddShop, GetShop and CreatePrepaidLog calls, or change which overload gets picked. I'll confirm the field's declared type first. Likewise, the (CSimpleDialog) cast on CreateNormalDialog can go only if that method's return type is CSimpleDialog or something derived from it. The limit-item file drops the same cast, which suggests it is, but I'll check the signature.

One subtle edge is the sprite name. It currently reads "texture_goods_diamond_" + ((int)rechargeData.Index_ - 1). When I drop the cast I must keep the inner parentheses, as (rechargeData.Index_ - 1). Without them, C# would concatenate the index onto the string and then fail on the subtraction. So the subtraction has to happen before the concatenation. The rest stays exactly as it is. That includes the first-recharge check on BuyTypeList_[1] == 1 with GetShop(...) == 0, the IsReceiveRecharge / IsRecharge logic, the dialog text and style, the save order, and the CGameOrderManager NotDeliverNtOrderInfos count check.

For verification, the main test is that the project compiles. Beyond that, both completion paths should behave the same as before. Diamonds added via CSystemShopDataManager should be unchanged. The shop log entry should still be keyed by the same index. CreatePrepaidLog should receive the same index, amount, price, status, channel and order id. The item icon should still resolve to texture_goods_diamond_ followed by the index minus one, for example index 1 giving suffix 0. And the first-recharge display should still be chosen from the shop log count.